Voucher child records (prefixes, restart numbering, POS ledger entries) need to be saved through their view, not through hand-built SQLFactory statements. But when a new row is inserted through the base view, the identity key SQL Server assigns is never read back. So the entity can't learn its new ID, and the save reports that no key came back.

BaseView builds its insert, update and delete commands from a SqlCommandBuilder. As it stands, da.InsertCommand is just cb.GetInsertCommand(), a plain INSERT. The DataRow keeps whatever placeholder key it had, and the server's identity value is never fetched. The voucher entities are moving to mView.UpdateBaseView(Me) and then reading PrimaryKey. That only works if the inserted row is refreshed after the insert. I'll clone the builder's insert command, because the builder hands back its own cached command and I'd rather not edit that in place. When PrimaryKeyFieldName is set, I'll append a SELECT * from TableName where the key equals SCOPE_IDENTITY(), and set UpdatedRowSource to FirstReturnedRecord.

SCOPE_IDENTITY is the right function here, not @@IDENTITY, so a trigger can't supply the value. This assumes the key column is an identity. A table with a non-identity key would get no row back, which probably needs a look. Views with no PrimaryKeyFieldName keep the plain insert. A test should insert a new prefix and check that PrimaryKey and PrefixID hold the server-assigned value, and that updating an existing record still returns its key.